The row collection's main source file mixes its change-tracking reset with everything else. The method that marks all rows and the row dictionary as unchanged should live on its own, so that code can be read and maintained apart, with no change in behaviour.

Today `SetRowsToUnchanged` sits in the main `FullAccessTableRowCollection` file, right after the `Compact` loop. It calls `_dictRow.SetAllToUnchanged()`, then walks every row as a `FullAccessRow` and calls `HasBeenChanged_SetFalse`. The cast holds because every add path stores a `FullAccessRow`.

I will mark the class `Partial` and move the method unchanged into a new partial file under the same `DataModel` namespace. I prefer this to a helper module or another class. The method is `Friend` and reads the private `_dictRow`, and a partial declaration keeps that access without widening anything. Only the main declaration keeps `Inherits TableRowCollection`, and both declarations carry `Public NotInheritable`.

The cell-collection work that goes with this, where `RemoveCell` leaves column bookkeeping to its callers, still needs a check that those callers really cover it. A test should pin down that after `SetRowsToUnchanged`, every row and the dictionary report unchanged, just as before.